Several screens (the player, help, sharing, alert and keyboard-entry dialogs) each carry their own copy of the same "press and release on a button" click handling. Any fix has to be made five times, and the copies can drift apart. I want one shared click behaviour for all of them. I also want a release that lands off the pressed button to cancel that press, so it cannot later pair up with an unrelated release.

Today PlayerCameraScript.Update does nothing unless the mouse button goes down or up this frame. It then raycasts from touchManager.playerCamera at range 200 against layer 13 and takes the AlertButtonScript on the hit collider's parent. On a press it stores that button in startHitObject. On a release over the same button it clears startHitObject and acts. "Play" toggles the timeline through doTimelinePlay and PlayTimeline; any other button writes its name to TouchManager.playerResult. When the release misses, startHitObject keeps the old press. HelpManager, SocialManager, AlertManager and KeyboardEntryManager repeat the same block with their own cameras, and each keeps a RaycastHit field only for this purpose.

I plan to move the logic into a static method on AlertButtonScript. It takes the camera and startHitObject by ref and returns the clicked button or null. startHitObject stays a public field on each manager, since things like InitUI probably still reset it. A shared base class is the other option, but these managers are unrelated MonoBehaviours with different cameras and state, so a helper is lighter. The RaycastHit becomes a local, and every manager drops its field. In the player, the Play toggle and playerResult handling stay as they are, applied to the returned button. One deliberate change: the helper clears the stored press on every release, matched or not.

Tests should check that:
- a press and release on the same button fires exactly once;
- a press on one button and a release on another returns nothing and leaves no stored press;
- a press on empty space followed by a release on a button returns nothing;
- Play still starts and stops the timeline.